When a network is renamed during an import, error UI updates are switched off for the change. If the name is not taken, for example because the user answers No to making the global list local, they never come back on. The personality then stops refreshing its error display. Updates must be on again after every rename during import, whether the name is taken or not.

In the Name setter, when ImportViewModel.ImportInitiated is true I set CurrentPersonalityModel.isErrorUIUpdateNeeded to false first. The only place that sets it back to true is inside the branch that accepts the name, right after NotifyOfPropertyChange("InComplete"). That branch is skipped when the rename is refused, probably at the global-to-local prompt. So the flag stays false for the rest of the import.

I'll move the restore out of that branch so it runs at the end of the setter on every path, still guarded by ImportInitiated. I'll also change the comment so it says updates come back whether or not the name is taken. A try/finally would also cover exceptions, but I'll keep the same style as the existing code. One thing still needs a look: whether any earlier return in the setter skips the new restore.

The test uses a window manager that returns false from every dialog, so the Yes/No prompt reads as No. It renames NORTH to SOUTH during an import and checks two things: the name stays NORTH, and isErrorUIUpdateNeeded is true again. Its cleanup resets the import flag and the static window managers.